This screen's opponent-count selector and its rich presence need tidying. The 12-car grid limit is a bare number that other screens also repeat. The presence mode it sets does not match the modes the other menu screens use. The grid cap should have one shared definition, and every menu screen should report the same "at menu" presence.

The opponent selector loops `i` from 0 up to and including 12 minus `RaceLoader.PlayerIndices.Count`. The track select section has the same literal 12, so the grid size lives in at least two places and can drift apart. I'll point both at a shared `RaceLoader.MAX_CARS` rather than a local constant, because the limit belongs to race loading and not to one screen. The `<=` comparison stays, so option 0 is always present. With 2 players the options still run 0 to 10. A test should pin exactly that range for 2 players, plus only option 0 when 12 players are listed.

The frame loop sets `GamerPresenceMode.InGameMenu` for every signed-in gamer. Other sections are moving from raw casts and unclear names (`HowToPlay`, `Options`) to named values. The nearby menu screens use `AtMenu`, so I'll use `AtMenu` here too. `InGameMenu` is probably not a valid mode anyway, which is worth confirming against the enum.